The notification rendering loop in the system admin page uses two locals named s1 and s2. They hold the localized level label and the CSS class prefix for each notification, but the names say nothing about that. Anyone reading or changing the table markup has to trace back through the switch on note.Level to learn which value feeds which placeholder. I'd like these variables to have names that say what they hold. The generated HTML and behaviour should stay exactly as they are now.

Right now the loop over Notification.GetAll() sets two empty strings and then switches on note.Level. For Error, Information and Warning, s1 gets a localized label: PageString("Error"), PageString("Information") or GlobalString("@Warning"). In the same cases s2 gets a class prefix such as "NotificationError". The None case only sets s1 to an empty string and leaves s2 empty. Later, s1 goes in as placeholder {1} of the header AppendFormat, and s2 is used as {3}, the prefix of the Header, Tag and Body classes. s2 is also placeholder {2} in the optional help-link row. Because of the positional placeholders, nothing but careful counting tells you which variable ends up where.

I'll rename s1 to levelText and s2 to levelClass everywhere they appear: the declarations, every switch branch, and both AppendFormat argument lists. A comment or a constant format string would also help, but plain renaming is the smallest change that makes the argument lists readable. It also keeps the format strings and argument order exactly as they are, so the output cannot change. The None branch still leaves levelClass empty, so those notes still get bare class names like "Header". I keep that as is. The note above the AppendFormat says removeUrl is passed as {4} but never referenced; that also stays as is.

Both locals are declared inside the loop body, so nothing else needs to change. A test should render a notification of each level, plus one with a HelpLink, and confirm the HTML matches the current output character for character.